The two File > Attachments commands, attach a linked file and attach an embedded file, each carry their own full copy of the same flow. Each checks that a project is open, shows the multi-file dialog with the all-files filter, gives up if the user cancels, marks the project dirty, and shows the attachment list again. The only real differences are the dialog title and what happens to each chosen file. This duplication means any fix to the shared flow has to be made twice and can drift. I want the shared behaviour written once, with each command keeping exactly what it does for the user today.

Today AttachFileLinkAction derives directly from ActionBase and declares its own IShellUIService ShellService dependency. Its Execute returns false when there is no project. It builds the all-files filter from Resources.Filter_AllFiles and asks Utility.RequestUserForFiles with Resources.Title_Dialog_AttachLinkedFile, returning false if the result is null. For each file, it adds a Link AttachmentInfo unless an attachment with the same path already exists, compared case-insensitively. Then it sets IsDirty and runs the DisplayAttachmentAction through ActionCatalog. AttachEmbeddedFileAction repeats that skeleton word for word. Its loop body is different: it copies each file into the attachments temp folder and numbers the copy when the name is already taken.

I am pulling the skeleton into an abstract base, AttachFilesAction, that extends ActionBase and owns the ShellService dependency. Its Execute template calls two abstract members. DialogTitle supplies the dialog caption, and Attach(string file) handles a single chosen file. I chose a per-file hook over one that takes the whole array. A per-file hook keeps the loop, the dirty flag and the redisplay in one place, so a derived action cannot forget them. The derived classes keep their ActionProvider attributes and command handlers that call Execute(null). They lose the imports they no longer need: Interface.Actions, Interface.Services, and Microsoft.Practices.CompositeUI. The ServiceDependency attribute now lives only on the base property. I still need to confirm that the injection framework honours attributes declared on an inherited property.

For the link action, Attach just holds the existing duplicate check and the Add call, unchanged. The embedded action's body moves with one small change: the temp folder lookup now runs once per file instead of once before the loop. That costs a little, but it keeps the hook independent of any state from the loop. Its per-file try block stays inside Attach, so one bad copy still does not stop the remaining files.

Edge cases stay as they are today. With no project, or when the user cancels, the action returns false, does not touch the dirty flag, and does not redisplay. A link whose path is already attached is silently skipped, yet the project is still marked dirty. Tests should pin down the following. With no project, the result is false. On cancel, the result is false and IsDirty is untouched. With two files, one of which is already linked under different casing, only one Link attachment is added, IsDirty becomes true, and the display action is executed. Each action also shows its own dialog title.